In Defend the Base online matches, bonuses accumulated during play are only reported to the server when the bonus timer runs out. If the player quits through the pause menu before that, the pending bonus request never goes out and those bonuses are lost. The pending request should also be sent when the player leaves the match.

Today `BattleFlags.OnFrameworkInitialized` calls `SwitchWorld(true)` once the match framework starts, so a world-switch dispatch fires on entry into the simulation. Work that is queued to run on a world switch, probably including the flush of pending Defend the Base bonuses, is tied to that dispatch. The likely result is that it runs or is used up on the way in rather than on the way out. The match's scenes already start in the simulation, so there is no real switch at that point. I will only mark the world as in the simulation by setting `vri` to true (the field's name is unclear), without dispatching. Queued tasks then wait for the switch out of the match. Hooking the pause menu's quit button directly would miss other exit paths, and the world switch is the general signal for leaving. Other listeners that relied on the initial dispatch still need a look.

The existing timer test should grow to cover leaving. After the timer-driven request arrives, clear `server.received` and accumulate another bonus. Then press Escape, send Confirm through the `PauseMenu` signal chain, run a couple of frames, and assert that `DefendTheBaseBonusRequest` was sent, well before any timer could expire.